Two tests in the Finance.Tests suite each repeat the same five steps to simulate a user reopening a document. Each builds a unique temporary ".fin" path, assigns it to the form, saves, closes and opens it again, asserting every step. More tests that need a reopen are likely, and copying the block again makes the tests harder to read and easy to get out of step. The wanted outcome is one shared way to save, close and reopen a document. It should return the file path so callers can still delete it, and the tests should keep their current behaviour.

Right now the scheduled-transfer test and the transaction-limit test each build a path from Path.GetTempPath(), "ralnoria-" and a Guid in "N" format, ending in ".fin". Each then sets f.FileName and asserts that f.Save(), f.CloseFile() and f.OpenFile(file) return true. After that, each test checks the Transactions table through Transfers(f, goal), and the second also checks Ui.Messages. Both keep the path in a local so they can call File.Delete(file) at the end. Nothing is wrong with what the tests do. The problem is the duplication.

I'll move this into a private static helper next to Transfers. It takes the Form1, does the same steps with the same assertions, and returns the path. Returning the path matters because both tests still delete the file themselves, and I don't want the helper to hide that. I also thought about running the reopen inside the existing teardown, or doing the cleanup in the helper too. That doesn't work here. The callers read from the reopened document before they delete the file, so cleanup has to stay with the caller. Keeping the three Assert.True calls inside the helper means a failed save, close or open still fails the calling test, as it does today. xUnit reports the assertion from the helper's frame, which is fine.

No production code changes. The only thing to check is that each call site ends up behaving exactly as before. That means the same data is set up before the reopen, the same file naming is used, and the same assertions run afterwards. No new test is needed, because the two existing tests already exercise the helper.